In the personal-data detail dialog, a selection field whose meisyou_master has no names for its field_no gets no drop-down, yet its column still goes into the insert and update statements. Its parameter is never supplied, so saving a row on such a tab fails. The dialog should save the row normally and leave that column out. Loading a row into a drop-down should also not break when the stored value cannot be converted straight to an integer, for example when it is empty.

The dialog builds its controls and three SQL fragments, sql_fld, sql_val and sql_update, in one loop over the field definitions. For each field it adds a label lb and then usually an input control. The one exception is a field that points at meisyou_master when ArrListMeisyou has no entry for its field_no: no control is created. The SQL fragments are still extended unconditionally with name_e, so the statement names a placeholder that nothing fills. Only that field's placeholder is missing, because the other columns and placeholders are appended in the same step.

The simplest signal already in the loop is whether the label is still the last item in this.Controls. If it is, no input control followed it, and the column should be skipped in all three fragments together so they stay aligned. I prefer this to repeating the ArrListMeisyou test at the append site. It matches what actually happened in the loop and also covers any other branch that might leave a field without a control. It does depend on every input control being added after its label in the same iteration, which I should check across the branches.

On load, the drop-down's Selected_item_no is set through System.Convert.ToInt32, which throws on DBNull. ClassUtils.Int32Val probably tolerates that, but I'll confirm it before using it. A test should hide the meisyou_master entries for one haizoku field, add a row, and check that the insert succeeds and the other columns are stored.